Loading a team's player grid crashes in two cases: when the team has no players, and when the previously selected row no longer exists, for example after deleting the last player in the list. The grid should load without error and keep a sensible selection. An empty team shows no selection and reads "TOTAL: 0 players".

Right now the loader binds dgridPlayers to the team's members and then sets CurrentCell to Rows[Ind].Cells[3]. Ind is the remembered row when the same team is reloaded, and 0 for a new team. Neither case is checked against the new row count. If the user deletes the last row and the same team reloads, Ind points one past the end. If the team is empty, even row 0 does not exist. Either way the indexer throws before the formatting and the lblResult total run.

I will clamp Ind to Rows.Count − 1, so a deleted last row moves the selection to the new last row. When the count is zero, the clamp yields −1, and in that case I skip setting CurrentCell. I prefer this to resetting to row 0, because it keeps the user near where they were. It also keeps the formatting and the total on the same path as before. Tests should check two things. First, deleting the last of four rows leaves three rows with CurrentRow.Index at 2. Second, switching to an empty team shows 0 rows and "TOTAL: 0 players". Separately, the transfers dialog's Load probably needs a guard so it does not fill its combos before a file is open.